When a source carries a subtitle file, the player never shows it, because the file is not handed to the renderer. It should be loaded with the stream and shown by default, and the user should be able to turn it off from the text options.

Right now ExoPlayerEngine builds the MediaItem from only the stream URL and the MIME type, so a source's SubtitleUrl never reaches the renderer. I'll add a single VTT SubtitleConfiguration carrying the default selection flag when SubtitleUrl is non-blank, and pass an empty array otherwise. That keeps one build path instead of branching on two builders. PlayerViewModel's reset also has to clear AudioOptions and TextOptions and set HasSubtitles to false, so a previous source's tracks don't carry over into the next load. I'll print the subtitle URIs in the debug dump as well.

In PlayerJobTests I'll tack a check onto the existing fullscreen/lock test. It runs a catalog with a subtitled source and asserts that the renderer's current item has exactly one subtitle configuration with the expected URI. Then it selects TextOptions[0] and asserts the configurations are empty. I'm assuming the first option is the "off" choice and that choosing it rebuilds the item without subtitles. That belongs to the view model and engine, so it still needs a look there.